The server's startup and configuration class no longer builds. The shared enums, the error codes and the model namespace it uses have been renamed: messaging types, licence authentication states, report types, error codes, severities, panel types, record actions, and the move from Models to Model. The class still refers to the old names and imports namespaces it no longer needs. It should compile against the current definitions and keep its startup, shutdown, licence-status and config-save behaviour as it is, so the server can be built and shipped again.

This class runs the server's startup and shutdown sequence. It checks for a duplicate process, reacts to the licence status, starts logging on sources marked LogOnStartup, and saves AudioDevices.xml, Bins.xml, Sources.xml and Meters.xml, building an EventReportItem whenever a save fails. Every one of these paths names enum members directly: Enums.MESSAGING_TYPE, LICENSE_AUTHENTICATION, REPORT_TYPE, PANEL_TYPE, RECORD_ACTION, and Errors.ERROR and SEVERITY. The serverInfo field is typed through the Models namespace.

The shared definitions have moved on. The pipe servers already pass DUAL_MONO_MODE.DUAL_MONO_NONE and CHANNEL_MODE.STEREO. The security service compares against AUTHENTICATED, EXPIRED, NOT_FOUND and SHUTDOWN, and it dropped its using of Models in favour of Model. This class was not brought along with them, so it references members and namespaces that no longer resolve. That is the whole cause. Nothing here needs new behaviour. Each old reference has to point at the member that now carries the same meaning.

I want a rename that keeps meaning, not a redesign. The code itself hints at a cleanup, because the five save-failure blocks are nearly identical and the stopped-message send appears four times. I could pull those into a helper, but doing that in the same pass would mix a structural change into a build fix and make the mapping harder to review. So I keep each call site in place.

The replacements are these. The stopped message becomes SYSTEM_SHUTDOWN and the licence-failure message becomes SYSTEM_LICENSE_ALARM. Report type, error code and severity become REPORT_ERROR, IO_SAVE_FILE_ERROR and CRITICAL. NoError becomes NO_ERROR, PANEL_TYPE.Source becomes Sources, and RECORD_ACTION.Start becomes START. The field type becomes Model.ServerInfo. In Authenticate, the statuses that end the loop and let startup continue become AUTHENTICATED and EXPIRED, and the status that allows another attempt becomes ERROR_DB_CONNECTION. I update the summary comment to use the same names. The security service treats AUTHENTICATED as success and EXPIRED as a warning-only case, and that fits this mapping. Still, I should check the enum definitions to confirm ERROR_DB_CONNECTION is the right member for the retry case, because a wrong choice there would change startup behaviour without any compile error.

I also drop usings that now refer to namespaces this file doesn't use, or that no longer exist: Admin, RemoteEventCommandServices, SourceFileServices, Start_Stop_StateServices, TimeServices, NetworkServices, GenericNotifier, InterfaceMessages and EW_NorroTec. If one of them turns out to still supply a type that I don't expect, the build will tell me straight away. Other consumers of the old names probably exist elsewhere in the project and still need a look, for example handlers that switch on MESSAGING_TYPE or RECORD_ACTION. The pipe classes and the security service are already updated.

Most of this is covered by the compiler, so a test should pin down what the compiler can't see. The Authenticate method should return false for AUTHENTICATED and EXPIRED. It should allow further attempts for ERROR_DB_CONNECTION while retryAttempts is below 3, and take the failure path otherwise. Making a save report a failure should produce an item with REPORT_ERROR, IO_SAVE_FILE_ERROR and CRITICAL. Starting with LogOnStartup set should send RecordStateChangedMessage with RECORD_TYPE.Log and RECORD_ACTION.START for both left and right sources. Finally, shutdown and a duplicate process should each send SYSTEM_SHUTDOWN.